The generated XML data provider classes use numbered local names such as data2 and attribute2, attribute3. These names carry no meaning and make the generated code harder to read and review. The locals should have descriptive names, and behaviour must stay exactly the same.

In this file's add method, the wrapper for IPageTypeDataFolderTypeLink is stored in a local called data2 and then cast to T. The comment above it explains that the id is built only after the attributes are added. The numeric suffix suggests there is another "data" variable, which confuses anyone reading the code. I will rename the local to resultData, so its name says it is the returned item. The construction order and the cast stay the same. This is purely a naming change, so the only risk is a name clash with another local in the same scope.

The same pattern appears in the sibling generated classes, and they need the same rename. Some of those classes also number their XAttribute locals inside the per-property commit blocks (attribute2, attribute3, attribute4). Each of those locals lives inside its own if block, so a single name, attribute, can be reused without a scope conflict. That should probably be checked in each of the other files. Existing add/commit tests should still pass unchanged. A test should confirm that add still returns a wrapper bound to the new element with the correct DataSourceId.